The shadow under each sprite is always flattened to half its height, and nothing lets a designer change that. Some items, such as those dropped on land, need flatter or taller shadows to look right. I want the flattening set per prefab and carried to every shadow spawned from it, with half height staying the default.

PixelArtShadow builds its shadow under the ShadowManager's transform, not under the owner. It sets localScale to (1, 0.5, 1) and rotates it with Euler(0, 180, 180) so the shadow is drawn upside down and half as tall. The 0.5 is written into two places: the setup that creates the shadow, and the refresh path that calls EnsureShadow and then resets scale and position. Because the shadow is not a child of the owner, scaling the owner cannot change the squash. So the factor has to live on the component itself. I'll add a private serialized field, squash, defaulting to 0.5, and use it in both places. If I changed only one, a refresh would snap the shadow back to the old height. The comment about halving should then describe squash, with 0.5 as the default.

For the test, I'll set squash to 0.3 through reflection on the item prefab's PixelArtShadow, drop an item, and assert that the spawned shadow transform's localScale.y is 0.3. That proves the value travels from the prefab to each new instance.